The desktop app's MainWindow code has grown dead and duplicated pieces: helpers nothing calls, a second copy of the landing page's default-app refresh, and stray or implicit imports. Trim these so the code builds cleanly without unused members, and keep the landing page's behaviour the same.

In this part of MainWindow, the landing code calls RefreshLandingDefaultAsync(request) after the test-status shortcut. The method defined here runs PdfAssociation.GetDefaultStatus through Task.Run. It applies the result only if owner.closing is false and request still equals defaultStatusGeneration. The call stays, so this copy can go only if another definition of the same method exists in another part of the partial class. I probably take this one as the duplicate, but I need to check that the surviving one keeps both guards and the off-UI-thread lookup. If it doesn't, a late or stale result could overwrite a newer one.

The same sweep drops the other helpers that nothing references. It removes unused Win32, Win2D and DesignTokens imports and adds explicit Microsoft.UI.Xaml usings where the files relied on implicit ones. A build is the main check. A test should still pin down that a superseded or closing request never reaches ApplyLandingDefault.